On a fresh install there is no guided first-time setup. The settings dialog always opens with whatever is stored, and there are no sensible defaults to start from. Accepting it assumes a database file sits beside the program and moves it unconditionally. If that file is missing, or the database was rebuilt in place by a reset, saving can fail or remove the database it meant to keep. Saving also stops with an error on platforms without folder permissions. First-run configuration should start from defaults, put the database in the chosen folder, and work on every platform.

Right now frmApplicationParameters has only a parameterless constructor, and its Load handler always calls FillForm, so the form shows stored values. On accept, the save path sets Globals.TransferAppDbPath to the chosen directory's db subfolder. Whenever _oldDirectory is empty, it deletes any file at that target and moves TransferAppDB.sqlite from the executable's folder into place, then writes SYSDB.dll. After that it grants Everyone access on the directory through GetAccessControl and SetAccessControl, with nothing catching errors.

The startup code is getting a first-time setup step. It creates the database beside the program and opens this dialog in a defaults mode. I'll add a constructor overload that takes a bool and chains to the parameterless one. Load will then call SetDefaults instead of FillForm when the flag is set. This keeps existing callers working unchanged. A settable property would also work, but the constructor argument makes the mode explicit at the single call site.

The move is where the real risk is. After a reset, the database may already have been rebuilt at Globals.TransferAppDbPath rather than beside the executable. In that case the hard-coded source does not exist and File.Move throws. Worse, if the source and target are the same file, the delete-then-move removes the database. So I'll work out the source first, before overwriting TransferAppDB path: the file beside the executable if it exists, otherwise the current Globals path. The move then runs only when _oldDirectory is empty, the source exists, and its full path differs from the target's full path. When the move does run, the target is still deleted first and replaced. When it is skipped, nothing at the target is touched. SYSDB.dll is only written inside that branch, so that is probably worth a look for the skipped case. The ACL grant goes inside a try that catches PlatformNotSupportedException and skips the grant. The folder-access check in the helpers is getting the same treatment, so both places should agree.

Tests should cover four cases. First, a fresh setup with the database beside the executable: it should end up in the chosen db folder, with SYSDB.dll written. Second, a reset where the source path equals the target: the file must survive untouched. Third, a missing source file: the save must not throw. Fourth, a platform without ACL support: saving should complete instead of failing. A further test should check that the defaults constructor fills the form from SetDefaults and not from stored values.